The scene table can only hide one object by its path in a built scene. It cannot rename an object or set a field on that one object, and a rule cannot point at the scene's root itself. Also, a table value cannot be written to an enum field. Setting one fails because the text is converted as if it were a plain type. Tests need scenes whose objects carry the names and values the game code expects, so the table has to be able to express these per-object fixes.

Right now, after building a scene and applying the type-wide hide rules, the builder looks for "hideat" rules whose first path segment is the scene name. For each one it finds the rest of the path under the root and deactivates it. That always splits on '/' and takes the second part, so a rule naming just the scene has no target. The only per-object action is hiding. The type-level "set" case writes values through Convert.ChangeType with the invariant culture. That call cannot produce an enum, so any enum field is out of reach.

I'll turn that loop into one pass over every rule whose first path segment matches the scene name. Each rule resolves its target once: a path with a '/' is found under the root, and a bare scene name means the root transform. Then I act on the verb. "hideat" keeps its current effect. "rename" sets the object's name from the third column. "setat" takes a Type.field key, gets that component on the object, finds the field whether it is public or not, and writes the rest of the columns joined by spaces. Sharing the target lookup avoids a separate loop per verb. Rules with other verbs fall through untouched.

Both kinds of set should convert text the same way. So I'll add one helper that uses Enum.Parse for enum types and the existing invariant conversion for everything else, and point "set" at it too. A missing path or component still throws, as hiding does today, which surfaces table typos. A test should cover three things: a rename on a nested path, a root-level rule, and an enum field set by both "set" and "setat".